The by-id config lookup helpers include overloads for the exp, skill_upgrade and string_resource tables that the game probably no longer needs. They should go, so that the helper only covers tables that really get looked up by id and stays small and easy to maintain.

Each overload in this static helper in ZaldeVex is a one-liner: it runs FirstOrDefault over the table's Records, matching on Id, so it returns the matching record or null. There is one overload per generated table type. The ones for exp, skill_upgrade and string_resource look unused, and keeping them means every change to those tables' generated code has to keep compiling here for no benefit. I am dropping just those three and keeping bullet, hero, hero_trophy, skill and the overloads earlier in the class exactly as they are.

I considered replacing the whole set with one generic method. The record types are probably generated separately and likely share no common Id interface, so that would be a bigger change than this trim calls for. Removing the overloads is low risk because any remaining caller would fail to compile rather than misbehave at runtime, so a full build is the check. I still need to search the project for calls on those three tables, including tests. No new test is needed. Existing lookups on the remaining tables should still return the matching record, or null when the id is missing.